The Ratcher script is hard to read and review. Its locals and parameters have throwaway names like tmp, nv, c, bV, a, id and b. It also copies the transform position into a string of temporary Vector3 values just to read one x coordinate. Anyone touching the vehicle-boarding or stumble logic has to decode it first. Please make this code say what it means, with descriptive names and no pointless temporaries, and do the same in the related Ratcher spider, animator-stopping and storm cloud scripts. Gameplay must not change at all.

Right now Ratcher works, but it reads badly. FindNextVehicle keeps the array length in c and the best candidate in bV. It also keeps the best x in a float called bestVehicle, which is misleading because it holds a position, not a vehicle. MovingUpdate counts used stumble points in a, and it checks whether the vehicle has been reached with four temporaries, tmp1 to tmp4. Each one exists only to read an x from _transform.position or mVT.position. The IDamageable is called id, SetNextVehicle takes nv, and EnableRenderers takes b. Nothing here is a bug. It is a readability problem, and it makes the ±1 unit boarding window and the "at most one new stumble per frame" rule harder to see than they need to be.

My plan is a rename plus inlining. Every name that stays is replaced by one that says what it holds: vehicleCount, bestX, bestIndex, usedStumbles, damageable, vehicle, enable, renderers. Each temporary Vector3 that is only read once for its x goes away, and I read _transform.position.x or mVT.position.x directly. I did consider caching the position once at the top of MovingUpdate, as the current tmp partly does. But the existing code already reads the position again deeper in the method, and base.MovingUpdate() runs in between and may move the transform. A single cached value could therefore give a stale x to the later checks. Reading it at the point of use keeps exactly the values the code reads today.

Edge cases need care so the behaviour does not drift. In the stumble-point loop near the top of the file, the position is read inside the do-loop, so each retry still samples it fresh. In FindNextVehicle the comparisons stay exactly as they are. A vehicle is skipped if its x is below the current x plus 2. It is chosen only if its x is below the running best, which starts 1000 past that threshold. The guard bestIndex > -1 && bestIndex < vehicleCount stays as it is, and so does the fallback to SetNextVehicle(null). In the reach check, both strict comparisons against mVT.position.x minus and plus 1.0f keep their order and strictness. SetNextVehicle still assigns mVT only for a non-null argument, which is what the mNextVehicle != null check relies on.

Renaming parameters of public methods is the one spot where a rename can leak. C# callers that pass named arguments such as b: or nv: would stop compiling, so I still need to search the project for those. The default of true on EnableRenderers stays. I also need to confirm that the old top-level tmp in MovingUpdate is not used later in the method before I drop it.

The same cleanup goes into the neighbouring scripts. In RatcherSpider, the dummy lookup, the HideRatcherDummy parameter, the released ratcher object, the walking-sound AudioSource and the renderer array all get real names. The JumpOut call is chained directly off GetComponent<Ratcher>(). In StopAnimator, the length b becomes objectCount and the parent GameObject temporary is inlined. In StormCloud, testt becomes elapsed and the Lightning lookup goes straight through child.GetComponent.

Since this is meant to change nothing, a test should pin the existing behaviour. FindNextVehicle should pick the nearest vehicle at least 2 units ahead and ignore anything more than 1000 units past that point. A Ratcher inside the ±1 window of a dead vehicle should raise the Exit checkpoint event. Only one stumble should trigger per frame, and mNoMoreStumbles should become set once every stumble point is used. EnableRenderers with no argument should still turn the sprites on.